A dog made from a prefab with an Animation holding DogIdle and DogRun, a NavMeshAgent and the Dog component should idle on its own when nothing is driving it. Its idle clip should advance and the run clip should stay off.

The prefab gives the dog two one-second clips, DogIdle and DogRun, plus a NavMeshAgent and the Dog behaviour. No other script tells the Animation what to play. The dog never gets a destination, so the Dog behaviour itself has to put the idle clip into play. The engine must then advance that clip's time and leave DogRun disabled. Related tests elsewhere expect clips to stay still and disabled until something plays them. So I probably cannot rely on any automatic playback, and the Dog path has to be checked for whether it really starts idle.

I want a test that builds the prefab from scratch, instantiates it and runs a quarter second. It then checks that DogIdle's time falls between 0.5 and 0.7 and that DogRun is not enabled. That range is past what a quarter second at normal speed gives, so it probably also pins down the playback speed the Dog sets for idling. I should confirm that speed before settling the bounds.